In the two-point coordinate mover, the perpendicular axis is named `yReverseDir`, which suggests it points opposite to the y direction. It is actually the ordinary y axis: `dir` rotated 90° about z. The name misleads readers and should describe what the vector really is.

Right now the position update takes `dir = point2 - point1` and rotates it 90° about `Vector3.forward`. It stores the result in `yReverseDir`. It then sets `pureTrans.position = centerPos + dir * pos.x + yReverseDir * pos.y`. Nothing about that vector is reversed. For dir (2,0) it is (0,2), which is positive y, as the comment beside it already says. So the name contradicts both the math and the comment. I'll rename it to `yDir`. The vector, the rotation and the position formula stay exactly the same, so behaviour cannot change.

The three-point mover uses the same misleading name, and I'm fixing it in the same pass so the two classes stay consistent. A few other scripts are getting similar readability cleanups. Since this is a pure rename of a local variable, no callers are affected. A test, if any, should pin that dir (2,0) with pos (0.5,0) lands on point2, and that pos (0,0.5) lands half a unit of |dir| along +y from the midpoint.